The material manager's Configure test only proves that the configuration dialog opens, fires the loaded event and can be cancelled. Nothing checks the OK path. Confirming a changed setting should apply it, notify the host and refresh the window. Concretely, toggling "show dimensioned sketches" and pressing OK should:

- raise the host's dimension-sketch-changed notification once,
- update the data manager's setting,
- leave the sheets tree reloaded with its first node focused.

Without this check, regressions in applying configuration go unnoticed.

The current test, Configure_OpensTheConfigurationDialogAndTellsTheHost, clicks btnRibbonConfigure, answers the modal ConfigurationDialog by clicking btnConfigCancel, and asserts only that ConfigurationDialogLoaded fired once. Cancel applies nothing. So the part of the flow that matters most is never exercised: OK applying settings, the host being told, and the window reacting.

I'll rework the test so the dialog handler flips the "show dimensioned sketches" check to the opposite of s.DataManager.DimensionSketches. It then clicks btnConfigOK and afterwards btnConfigCancel to close the dialog, since OK here applies and the dialog stays open. I'm assuming that from how the flow reads, and it is worth confirming against the dialog. checkShowDimensionedSketches is a private field, so I'll reach it through reflection rather than widen the dialog's API for a test. Setting Checked directly is simpler than simulating a click on the editor.

After the dialog returns, the test should pin down four things:

- ConfigurationDialogLoaded still fired exactly once.
- DimSketchChanged fired exactly once.
- DataManager.DimensionSketches now equals the chosen value.
- treeScheduleSheets has a focused node, and its root's children count matches Sheets(s).Length.

The tree checks are what show the window actually reloaded rather than just taking the setting.

One catch: the dialog's OK requires the installation's revision callout block to exist. The session fixture has to create Blocks/RevisionCallout.dwg under its folder, and an empty file is enough. Otherwise OK would probably fail and the change would never be applied.